The agent's serialized XML report string starts with an invisible U+FEFF character, because the writer emits a UTF-8 byte order mark. Standard XML parsers such as XmlDocument.LoadXml can reject the report for that. The string should begin directly with the XML declaration so any parser loads it.

Right now the helper builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding writes a byte order mark before the XML. The bytes are then decoded with Encoding.UTF8.GetString, which keeps the BOM as a U+FEFF character at the very start of the returned string. The existing comment says so outright. Loading that string into XmlDocument.LoadXml can fail because the first character is not the start of the declaration. The cleanest fix is to give the writer a UTF8Encoding constructed with false, so no preamble is ever emitted. Stripping U+FEFF after decoding would leave the bytes wrong for anyone reading the stream. The declared encoding stays utf-8.

Another serializer helper uses the same Encoding.UTF8 writer, so it needs the same change. A test should serialize something small, for example a Computer entity through ObjectSerializer.ObjToXmlStr, and show that XmlDocument.LoadXml accepts the result.